The private keep-alive field in this networking class is named as if it holds seconds, but it actually holds milliseconds. Its own doc comment says it is the raw millisecond value for IOControl, and it defaults to 20 * 60 * 1000. The public accessor converts between seconds and this field, so the misleading name invites someone to drop or double the ×1000/÷1000 conversion, or to pass the wrong unit to the keep-alive options. The field's name should match its unit. Runtime behaviour must not change: the same default, the same seconds-based accessor, and the same bytes handed to the socket.

Today the field `_KeepAliveSeconds` stores milliseconds. The getter returns it divided by 1000, and the setter multiplies the incoming seconds by 1000. When the stored value changes, the setter clears the cached `KeepAliveOptionValues`. `SetKeepAlive` writes this raw value into both the idle-time and probe-interval slots of the buffer, after the leading 1 that enables keep-alive. The socket factory calls `SetKeepAlive` only when the value is non-zero and the mode is TCP. Everything is already correct in milliseconds. Only the name contradicts its own comment, and that is the whole problem.

The code offers two ways to fix it. One is to keep the field name and change what it stores, holding seconds and multiplying at the point of use. That touches every consumer and risks unit slips in the IOControl buffer. The other is a plain rename to `_KeepAliveMilliseconds` at every use: the declaration, both accessors, the two `BitConverter.GetBytes` writes, and the non-zero check in the socket creation path. I am choosing the rename because it is mechanical and leaves the arithmetic exactly as it is. The public seconds-based accessor's signature stays the same, so callers of this class are unaffected. Other classes carry the same misnamed field, so the same rename probably belongs there too. Where such a field is exposed publicly as milliseconds, the public name may need to follow, and its callers will need checking.

Because this is only a rename, the tests should pin down that behaviour is unchanged. The accessor should read back 1200 by default and round-trip values set in seconds. After setting a value, the second and third uint slots of the option buffer should hold that value times 1000. Setting zero should still skip keep-alive setup on TCP sockets, and UDP sockets should never get it.